Two download jobs can have the same name, for example the same video saved twice into different folders. Today, saving a job's new size and source addresses, or marking a job as finished, changes every job with that name. The other job then takes on the wrong addresses or drops out of the unfinished list, and the save also reports failure even though the data was written. Each job should be updated on its own, so that jobs sharing a name keep their own values and state.

The two update methods on DownloadHistory pick the row with "where Name=@Name". One writes TotalBytes, VideoAddress and AudioAddress. The other writes CompletedTime. Names are not unique, so when two jobs share a name both rows change. Each method commits the transaction and then returns result == 1. With two matching rows, both jobs are overwritten and the caller gets false, even though the change is already in the database. For the completion update that is worse: a second job that is still in progress gets a CompletedTime and probably stops appearing among the unfinished items.

The fix is to match on the row's Id. Each record already carries it, because AddNewDownloadItem assigns record.Id. I'll change both WHERE clauses to "where Id=@Id" and bind item.Id in place of item.Name. That keeps the result == 1 check meaningful: exactly one row changed. Zero rows, meaning no job with that Id, still returns false. I won't try to make names unique or add a second match column, since duplicate names are legitimate. Callers probably need a quick look to confirm that every record they pass in has a real Id, not a default 0 from an item that was never stored.

A test should add a second record with the same name and a different video address next to the main one. Then it should update info and completion on the first. It should check that the twin still appears in GetUnfinishedItems with its original VideoAddress, and that the first record has moved to completed. Last, it should remove the twin so later tests start clean.